The alliance member list and the player menu throw a null reference when an alliance member has no location. This happens in the member row's fading, the "in another kingdom" notice, and the send resources and send reinforcements buttons. These screens should handle a missing location without breaking.

In the member info control, the name, power and power value widgets get alpha 0.5 when the member's kingdom differs from the current city's KingdomId. Otherwise they get 1. The comparison reads _allianceMemberData.User.Location.Point.Z directly, so a null Location crashes the row. The player menu dialog and the menu buttons do the same dereference. The cause is probably that some members have no location data, for example a player who has no city placed yet.

I'm adding a null check inside each existing condition and not restructuring. In the info control, a null Location should count like "not in my kingdom" and give the dimmed 0.5 alpha. In the button code, a null Location leaves SendResources and SendReinforcement disabled. In the dialog, the other-kingdom notice is skipped for a null Location, since it indexes KingdomsById by Point.Z. Tests should build a member with null Location and check that nothing throws, the row gets alpha 0.5, both buttons are disabled and the notice is absent.